The block that reads the VISA connection time-outs from the registry uses local variables named `_key` and `_keyIVisa`. The leading underscore makes them look like class fields, and "IVisa" is unclear. Anyone reading or changing the time-out check can misread them. Please give these two locals clear, conventional local names that say what each key is. The block's behaviour must not change, including how it handles registry read failures.

Right now the code opens the HKLM base key in the 64-bit view on a 64-bit OS, and in the 32-bit view otherwise. It stores that base key in `_key`, then opens the INTF0 subkey under the Agilent IO Libraries path into `_keyIVisa`. From that subkey it reads `ConnectTimeoutMs` and `LanDeltaMs` as strings and parses each with `UInt32.Parse`. Per the comment, any failure there is swallowed. The underscore prefix is usually reserved for fields, so `_key` reads as instance state, and `_keyIVisa` does not say what it holds. I'll rename them to `baseKey` and `visaKey`, which describe their roles: the opened hive root and the VISA interface subkey.

This is a pure rename. I'm leaving the view selection, the null check on the base key, the string casts and the parsing exactly as they are. Before choosing the names I need to confirm that no field or other local in the enclosing scope is already called `baseKey` or `visaKey`, or the new names would shadow it or fail to compile. Both variables are locals, so nothing outside this block should reference them. Behaviour is unchanged, so no new test is needed. Any existing check of the time-out report should still pass, both when the values are present and when they are missing.